The hidden label on the main form's expert column panel, pl_zj, is misspelled as lbl_LastTile when it should read "LastTitle". It holds the first title of the rendered expert list so that the timer can skip rebuilding the page when nothing new has arrived. The typo makes the code harder to read and search, and it sits alongside other unclear names in the same form, such as strAriicle. The label should be spelled correctly everywhere it appears: its field, its designer name and default text, the code that reads and writes it, and the test that checks it.

The form's designer file declares a hidden Label named lbl_LastTile inside pl_zj. Its Name property and default Text both carry the same misspelling. In the form's code, timingzj_Tick compares the label's text with the first strTitle of the fresh table and returns early if they match. Otherwise it rebuilds the HTML and, at the end, stores the new top title in the label. Nothing is broken functionally. The name is simply wrong, and anyone searching for "Title" misses it. The same pass also fixes strAriicle and gives the nsi field and the vague b field clearer names, although those sit in the code file, not here.

I am renaming the control rather than adding a plain string field in its place. A field would be the tidier design, but it would be a bigger change, and the existing test reaches the label through reflection by field name and reads its Text. Keeping it a Label with the same Location, Size, TabIndex and Visible = false means the layout and the skip-if-unchanged logic stay exactly as they are. The Name string and the default Text change too, so the designer stays consistent with the field name, and a lookup by control name will find the new spelling.

Because it is a pure rename, every reference has to move together. That covers the field declaration, the Controls.Add call, the designer property block, the two uses in timingzj_Tick, and the test's Field<Label>(main, "lbl_LastTile") lookup. If the test were left unchanged, reflection would fail to find the field at runtime rather than at compile time, so it needs the new string. I should also search the project for any other string-based references to "lbl_LastTile", such as a resx entry. The test should still assert that the label holds "新评论" after a tick, and the image-file expectations stay the same.